Creating an archive from the selected files in a pane no longer lines up with the rest of the controller: it reads the selected files' paths and the progress callback's current item under names that FileItem and CopyProgress probably no longer use. It should build again, archive the right paths, and show each item in the progress dialog.

CreateZipAsync collects the selection as file.Path for each FileItem in pane.Selected, passes that list with pane.CurrentPath to FileOperations.ArchiveDestination, and the Progress<CopyProgress> handler puts value.File into dialog.StatusText. Elsewhere the pane code already matches rows by FileItem.FullPath, so the selection should use FullPath, and the progress text should use CopyProgress.Source. That type probably names the item being processed that way now, which I should confirm. The method name also says zip, but it belongs with archive naming. Renaming it to CreateArchiveAsync keeps the controller's vocabulary consistent, though the menu or key handlers that invoke it must be checked and updated to the new name.

I keep the logic as it is: the null destination still returns early, and the cancellation and dialog wiring stay unchanged. A test should check that the selected rows' full paths reach ArchiveDestination and that the status text follows each reported source.